The photometry code still asks for light output ratio data with the return mode `LorReturnMode.All`, which the photometry suite no longer appears to accept under that name. Export and file validation must build again and keep returning every light output ratio result they did before.

Both export paths in `Exporter` make a light-emitting object from the light distribution. They then call `_factory.CreatePhotometryData(leo, LorReturnMode.All)` and pass the result to `EnrichPhotometryData`. The validation in `FileHelper` also creates its parser with `LorReturnMode.All` before parsing the stream with a 0.05 tolerance. The return-mode member these calls want now seems to be called `ReturnAny`, probably because of a rename in the photometry suite. That breaks every call site at once.

The simplest fix is to point all three calls at `LorReturnMode.ReturnAny`. I could add a local constant or wrapper to keep the old name, but that would hide the library's own term for little gain. What still needs checking is whether `ReturnAny` really means the same thing as the old `All`. If it returns only the first match instead of every result, the enrichment and parsing behaviour would quietly change. Tests should check that both export methods still return filled photometry data, and that `FileHelper` still accepts a valid file and rejects a broken one.